The hand-maintained protobuf serializers on the `AlvoTra` type model are hard to read and review because their locals have names that say nothing about what they hold. Examples are `val`, `val2` to `val5`, `flag` and `flag2` in the `RisenReq` and `ScenarioInfo` read and write paths. A reader has to trace each one to learn whether it is the decoded enum, a freshly created message or a field value. Please give these locals names that describe their contents, and use the same name for the same role across methods. Wire behavior must not change at all.

The `RisenReq` reader keeps the decoded enum in a local named `val`, declared before the field loop. Each time field 1 arrives it reads an int into `num2` and switches over it. Cases 1 to 7 map to `RISEN_SIMPLE` through `RISEN_TEST`, a branch calls `ThrowEnumException` for a number it does not recognize, and the result goes into `obj.mode`. In three places the method creates the message lazily: the field-1 branch, the extension branch, and the empty-input fallback after the loop. Each place names its new instance differently (`val2`, `val3`, `val4`), so it looks as if the three blocks do different things when they are identical. The `ScenarioInfo` reader has the same problem with `val` through `val5`. The `ScenarioInfo` writer copies `isclear` and `isreward` into `flag` and `flag2`, which hides which field each write emits.

Nothing here is broken at runtime. The cost is readability. The numbered suffixes suggest distinctions that do not exist. `val` hides that the value is the mode. `flag2` forces a reader to look back to find it is `isreward`. Someone checking field numbers against the schema has to keep that mapping in their head.

I am fixing this by renaming only. The enum local becomes `mode`. The writer's booleans become `isclear` and `isreward`. Every lazily created instance becomes `created`. The repeated create-and-`NoteObject` block begs to be pulled into a helper, and the int-to-enum switch looks like it could be a cast. I am doing neither. A helper changes the shape of the code. A cast would accept numbers the switch currently rejects through `ThrowEnumException`, which is a behavior change. I want a change that is trivially reviewable as behavior-neutral.

Reusing `created` in several blocks should compile. Each declaration sits in its own `if` block, and none is nested inside another. The post-loop one is in an `if` block, not at method scope, so the rule against shadowing an enclosing local should not apply. I still need to confirm that no method already declares a `mode`, `created`, `isclear` or `isreward` local in an enclosing scope. Member access such as `obj.mode` and `obj.isclear` does not clash with same-named locals. I am leaving `num`, `num2`, `flag` in the `ScenarioInfo` reader, and the `(bool)` casts alone. That keeps the scope tight, though they may deserve a later pass. The sibling serializers get the same treatment so one role has one name everywhere: `serobj` becomes `created`, `tok` becomes `token`, the enum read values become `rawErrorCode`, `fld2` becomes `errorCode`, and the loop `val` becomes `frienduid`.

The behaviors that must survive are the ones the comments describe. For a repeated field 1, the last value read wins because the local lives outside the loop. The instance is registered with `NoteObject` before its fields are filled. Unknown fields go to extension data and are re-emitted after the known fields on write. Empty input returns a fresh default instance, never null. `ScenarioInfo` writes fields 1, 2 and 3 in order.

A test should round-trip both messages and assert that the serialized bytes match what the current code produces. It should check that each enum number from 1 to 7 decodes to the right member, and that an unrecognized number still throws. It should confirm that a repeated field 1 keeps the last mode, that unknown fields survive a read and write cycle, and that an empty stream gives a non-null default object.